The test files are littered with "// Job N" comments in front of the tests. These numbers restart in each file and mean nothing to a reader, so they are only noise. Remove them so the tests read cleanly. Keep any comment that says something real about a test, rephrased without the job number.

In this test file, a comment like "// Job 5", "// Job 6", "// Job 7" or "// Job 8" sits above each fact such as PageFromAFileIsTakenApart, LinksAreCrawledToADepth and TextIsEscapedToHtmlAndBack. The one above the Sample() helper is odd, because it tags a helper method rather than a test. The numbering tells a reader nothing. The same markers appear across the sibling test files, so the cleanup should cover all of them together rather than leave the files inconsistent.

Here I only delete the bare markers. No test body, attribute or helper changes, and the Names helper stays as it is. In another file, one marker carries real information: the data file goes through Files.InitializerFile. That comment should be kept, with only its "Job 13" prefix dropped. After the cleanup, a search for "// Job" across the tests should find nothing. Nothing new needs testing, since behaviour is unchanged, but the suite should still build and pass as before.